The VIP prize panel looks up spirit names through the Spirits table using the old single-argument call. The other spirit screens now pass an explicit second argument. The VIP window should match them, so it builds and shows the correct spirit name for both prize layouts.

When the VIP prize panel names a spirit, VipLogic calls TableManager.GetSpiritsByID(id). It does this in two branches: the one with an extra item, which fills m_VipPrizeSpiritName_SpiritItem, and the spirit-only one, which fills m_VipPrizeSpiritName_OnlySpirit. Elsewhere the Spirits, SpiritsMatrix, SpiritsAttrLevelup and SpiritsTrainLove lookups are being moved to a two-argument form with 0 as the second value. Those callers include SpiritsData, SpiritsTrainWindow and the new tip and icon classes. The single-argument call here probably no longer matches what TableManager exposes, or at least no longer agrees with the rest of the project.

I'll pass 0 at both call sites, the same value every other caller uses. I'm not inventing a different meaning for this window. The null checks on tabSp stay as they are, so a missing row still leaves the label untouched. I'm also dropping the Games.Package using, which this class probably doesn't need; a build will confirm that. A quick check should open the VIP prize panel in both branches and see the spirit name filled in.